Several flow-state scripts carry redundant casts and wrappers the compiler already supplies, such as the `(object)` cast on arguments to `Fabric.EventManager.Instance.PostEvent`. This clutter makes the calls harder to read. Strip it out so the code reads cleanly, while audio and menu behaviour stays exactly the same.

In `FlowInGameState`, the ready sequence posts `"Music/Switch"` with `SetSwitch`, a string `"InGame"` cast to `(object)`, and `AudioObject.audioObject`. The overload's parameter probably takes `object` already, so the string converts implicitly and the cast adds nothing. Dropping it leaves the same argument and the same overload, provided no other `PostEvent` overload takes a `string` at that position and would now win. I still need to check the `EventManager` overloads before I trust that. I am not adding a typed helper around `PostEvent`, because this is a cleanup and not an API change.

The same cleanup goes into the pause state's `SetPitch` calls, the main menu's explicit `ShowAlertDelegate` construction, and the catalog's int/float casts. For `Mathf.Sign`, the int difference converts to float implicitly, so the sign comes out the same. For the tab enum subtraction, the result should already be int. A test should confirm that entering play still switches the music to `"InGame"` and that the following `IsEventActive` check behaves as it did before.